The Zuken importer uses the same hard-coded point-matching tolerance (1e-7) in several separate places: when building nodes, flagging junctions, matching fragments, attaching wires to branch nodes and splitting wires into legs. These values can drift apart, and then topology that one stage joins another stage fails to join. Every stage should decide that two points coincide using one shared tolerance.

Today ZukenNativeTopology picks the wires for each source node by checking whether a waypoint lies within 0.0000001 of the node's canvas position. It then places leg boundaries at interior points that lie within the same literal of a branch node. In the import service, Node uses a local const snap = 1e-7, and the junction flagging and fragment lookup repeat 1e-7 inline. These are the same number written in different ways in different files. Nothing ties them together, so a later tweak in one spot could silently drop wires from branch nodes or merge legs wrongly while node building still joins the points.

I'm replacing every literal with ZukenGeometry.JoinTolerancePoints. That is better than making the import service's local snap visible here, because both files are peers. ZukenGeometry should probably hold the constant, and I need to check that it does and that its value matches the current 1e-7, so behaviour stays the same. A test should pin down that points just inside the tolerance join at every stage and points just outside do not. It should also check that a branch node found in topology lines up with a junction flagged during import.